The wizard's "go back one page" result is called PREVIOUS in the code. That name doesn't match the Back button users see, and the rest of the project is switching to BACK. The import wizard loop should use the renamed result and should still move back one page the same way it does now.

The import wizard loop shows BackgroundWindow_Import_List[idx] as a dialog and reads its Result. On PREVIOUS it steps idx down by one, but on page 0 it leaves idx where it is so it never goes negative. On NEXT it advances. On CANCEL the loop ends, and any other result shows the same page again. The enum member WizardWindowBase.WizardWindowResult.PREVIOUS is being renamed to BACK in the base class. That means this comparison, plus the comments here that name PREVIOUS, need to change to match or the file stops compiling. I'm only renaming. The clamp at idx == 0 and the rest of the loop stay as they are.

Other places probably still use PREVIOUS, such as the wizard pages that set Result when the back button is clicked, and other wizard loops. I still need to check those. A test should confirm that BACK on the first page stays on page 0, that BACK on a later page goes back one page, and that NEXT on the last page ends the loop.